Player attack buffs have no effect on damage. Team-wide attack enhance or reduce buffs (from active skills, fever, or floor effects, optionally limited to an attribute, race, series or character), a teammate's own attack enhance, and its fixed attack bonus all sit in the player buff manager, but merge, skill, fever and follow-up attacks are still computed from the teammate's bare attack. As a result, casting an attack buff changes nothing on screen. Merge attacks should be multiplied by the applicable attack buffs, and every attack that scales with the teammate's attack should include the fixed self bonus.

Right now AttackData builds its leader ratio in UpdateLeaderRatio from three factors: the leader factor, the partner factor (which depends on fever mode), and the eliminate-skill attack buff for the attack's attribute and race. Every damage path then reads `_teammate.Atk` or `teammate.Atk` directly. That covers GetAttackDamageAfterCombo, the non-fixed branch of GetAttackDamage, and GetFinalAttackDamage. Nothing ever asks PlayerBuffManager about attack, so buffs that skills leave there never reach the number the enemy receives.

PlayerBuffManager now exposes a multiplicative attack factor for a teammate. It is the product of the team-wide attack buffs, filtered by attribute, race, series or id (or unfiltered), times that teammate's own SelfAttackEnhance. It also exposes an additive fixed attack sum per team index. These two fit naturally in two different places. The multiplicative factor belongs with the other C factors in UpdateLeaderRatio, since those already multiply into the merge ratio. I'll update the header comment so it lists the attack buffs among those factors. The fixed bonus is added to Atk itself, so it sits under every ratio. I'll put that in a small static `_Atk(teammate)` helper and use it in the three places that read Atk now. The alternative is to fold the fixed bonus into the ratio, but that would require dividing by Atk and would put the bonus in the wrong place relative to combo.

I have to be careful about how far the multiplicative factor reaches. It only goes through `_leaderRatio`. Whether skill, fever and follow-up values use that ratio depends on how GetAttackRatio is built elsewhere, and I need to check that rather than assume. What I can say for sure is that the fixed bonus does reach the skill path through `_Atk`. Fixed-magnitude and Fixed-type attacks return their value untouched, and gravity still takes a share of enemy hp, so neither picks up the buffs. That's correct.

There are a few edge cases. The eliminate manager is null-checked, but I'm calling PlayerBuffManager without a null check. RoundTimeController does check for a null buff manager, so I should confirm the instance always exists when UpdateLeaderRatio runs, including in test rigs. GetAttackBuffFactor dereferences `_teammate` and its `Card.monster`, so UpdateLeaderRatio must never run with a null teammate. The damage methods guard against `_teammate == null`, but this one doesn't. The leader ratio is computed at update time, so a buff cast afterwards only counts once UpdateLeaderRatio runs again. That needs a look.

For tests, I'd use the CombatRig skill tests. Cast an attack-enhance skill, compare WaterMergeDamage before and after, and check that the buff is gone once its rounds end. Then a filtered buff: it should boost the water caster and leave the fire helper unchanged. Finally, a fixed self attack bonus should raise a ratio skill attack by bonus times ratio and leave a fixed-damage skill unchanged.